The import validators across the BLL each check a column's regex by comparing its DataType against a different enum member, and some of those members no longer exist. Regex-validated columns should be recognised the same way everywhere, so the code builds and cells are checked consistently.

In this validator, a template column gets its Regex checked only when tpl.DataType equals DataType.RegularExpression. Every other type falls through to ImportUtils.CheckDataType, which is passed cellValue with out. The other validators compare against RegularExpression, Regex, Any, Custom or EnumDataType.String. That suggests the enum was consolidated, so "pattern-only, no intrinsic type" is now meant to be DataType.None. CheckDataType also appears to take its result by ref now, so the call sites have to match.

I'll switch the comparison to DataType.None and pass cellValue by ref. I won't add an alias enum member, because aligning on the single shared value keeps every validator the same. With ref, cellValue probably needs a definite assignment before the call, so I still need to check that it's initialised. Empty cells keep skipping both checks.

A test should confirm that a None column with a pattern reports "数据格式不对；" on a mismatch. It should also confirm that a typed column still reports "数据类型不对；" for a bad value.